The ground map definition dialog still reaches localization through `diy.Core.Language`, unlike other parts of the app that are moving to a shared localization access path. It should localize its controls, its grid headers and the "map saved" message the same way, so all translations come from one route.

The dialog constructor calls `diy.Core.Language.GUI_ManageControl(this)` and `GUI_ManageDataGridView(djp, "strGridDef_GroundMap")`. The save handler builds its info message from `diy.Core.Language.GS("strMapSaved")`. Another part of the app is already switching calls like `moApp.Localization.GetLocaleItem("ProjFolders")` to go through a cast to `BL` and its `O` member. This dialog should follow the same route instead of going through the `Core.Language` chain. I cast `diy` to `BL` and call the matching `O.O` overloads: one for the form, one for the grid with its key, and one returning a string for the message.

What I am least sure of is whether `diy` is always a `BL` at runtime. If it is not, the cast throws in the constructor, so that needs a look. The overloads taking (control), (grid, key) and (key) also need checking so each call picks the right one. A test should open the dialog and confirm the controls and grid headers are localized. It should also save a map and check that the info message shows the `strMapSaved` text. Counter increments stay as they are.